A ComponentVelocityRegion wrapper shows default values for file path, encoding, original key and velocity range until the backing VelocityRegion changes a parameter. It should show the region's real values as soon as it is created, so property grids and editors are correct on first display.

The constructor stores the VelocityRegion in backing and subscribes Parameters_ParameterValueChanged. Nothing else happens. The doc comment says so outright: the cached fields keep their defaults until the first change event. So filePath, encode, originalKey, velocityMin and velocityMax read as empty or zero for any region that is never edited, even though the backing region holds real data.

The fix is to seed each cached field from the matching property on backing (FilePath, Encoding, OriginalKey, VelocityMin, VelocityMax) before subscribing. Copying first and subscribing second keeps the handler as the only place later updates come from. I could make each getter read through to backing instead of caching. That would change the class's design, and the event handler exists to keep the caches in sync, so seeding is the smaller fix. The doc comment also needs rewording to match. A test should build a VelocityRegion with non-default values, wrap it, and check every exposed property before any parameter changes. It should also check that a later change still flows through the handler.